The project logs pages (server statistics, CAWI connections and error logs) are gated on the generic ViewLogs object permission. That does not line up with the permission administrators actually assign for the internal web project logs feature, so access to these pages can't be granted or revoked through it. Every action in this logs controller, both the page views and the grid data endpoints, should be governed by the dedicated project-logs permission. Then enabling that permission for a user is exactly what lets them see and load these logs, and removing it shuts them out.

Right now every action in the logs controller carries ProjectAuthorizationFilter(ObjectPermission.ViewLogs). That covers Index and GetServerStatistics in the Server region, CAWIConnectionsLogs and GetCAWIConnections in the CAWI region, and ErrorsLogs and GetErrorLogs in the Errors region. The problem is the choice of permission. ViewLogs is broad, and the requirement is that these pages follow the specific project-logs right, ObjectPermission.USM_CC_USE_INTWEBPROJECTLOGS. The enum already has that value, so I only need to swap the argument on each attribute. I'm not adding a new mechanism. The name looks odd next to ViewLogs, but what it means is clear enough.

I considered putting one filter at class level instead of six per-action attributes. I'm keeping per-action attributes because that matches how the file is written now. It also leaves room for a future action in this controller that needs a different permission. I'll change all six together. If I missed even one JSON endpoint, a user could open a page and have its grid fail to load, or the reverse: the data would still sit behind the old permission. The CAWI page's existing check that returns early when EnableCAWI is off stays as it is. It is a separate project-level condition and runs after authorization.

Other things still need a look. The navigation or menu code that decides whether to show links to these pages probably checks ViewLogs too. I'll search for other uses of ObjectPermission.ViewLogs tied to logs so the visible links and the enforced permission agree. Roles that had ViewLogs may need the new permission granted, or users will lose access. Tests should cover three cases. A user with USM_CC_USE_INTWEBPROJECTLOGS can reach each of the six actions. A user with only ViewLogs is refused on each of them. The grid endpoints are checked the same way as their views.